Every spheroid body subclass, such as SpheroidBody and Atmosphere, repeats the same boilerplate. Each has its own parse routine with the null-parent check, and each constructor builds its game object and overrides TypeName by hand. Adding a new body type means copying all of it, which is error-prone. The wanted outcome is that the shared construction and parsing logic lives in one place.

Right now SpheroidBody.Parse returns null when there is no parent object. It then calls ParseShape to read the id, radii and shader into out parameters, constructs the body, calls body.Parse on the element and returns it. Atmosphere does the same, plus a height attribute. Both constructors call BuildGameObject with a hard-coded name and override TypeName with that same string. Atmosphere also sets shellScale after the base constructor has run. I will move this work into BaseSpheroidBody. Its constructor takes an optional shellScale and builds the game object using GetType().Name. A generic ParseBody takes a factory delegate and does the null check, the attribute reading, the construction and the Parse call.

I pass shellScale into the constructor because the base constructor now builds the game object. That means any scale a subclass sets afterward would probably come too late. I make BuildGameObject private so subclasses stop calling it twice. Atmosphere's height stays a per-type attribute read inside its lambda. Removing the TypeName overrides needs a check that the base still provides a suitable TypeName. Tests should pin down three things: the game object names stay the same, the null parent still returns null, and an atmosphere still gets its shell scale.